In the license entry window, a new license opens with a manufacturer already selected, but the product association lists stay empty until the user changes manufacturer. A negative quantity such as "-5" becomes an enormous count instead of being rejected. The product group choice can throw if the group box's selected value is not a product group. The form should behave sensibly in all three cases.

The manufacturer selection handler is deliberately subscribed after the default manufacturer is set, so that default selection never fires it. The side effect is that, for a fresh window, nothing fills the association combo boxes for the default manufacturer. I want to call PopulateProductAssociationComboBoxes myself right after SetProductGroupEnabling. I guard it on cboManufacturer having items, since there is probably nothing to populate when there is no manufacturer. I leave the subscription order alone. PreLoadLicense still relies on the later selection firing the handler and refilling the lists before their IDs are selected.

In the scraping code, Int32.Parse accepts "-5", and the cast to uint turns it into a huge value instead of leaving quantity at 0. Parsing with UInt32.Parse rejects negatives, and the existing catch keeps quantity at 0, as the comment promises. As a side benefit, values above the Int32 range now parse. For the group, a direct cast of cboProductGroup.SelectedValue throws when the value is some other type. Using "as" gives null instead, so I still need to check how a null group is handled further along. Tests should pin down four things: a new window shows populated association lists, "-5" and "12a" both give quantity 0, a blank field gives 0, and an unexpected selected value does not throw.